The GL report options dialog can only be opened by passing every option: seventeen values, then an optional inactive-accounts flag. Several report screens only care about the first ten (client, cost centers, void checkbox, accounts, zero balances, cost-center IDs, page break, voids, dates, banks only), or stop just before the all-accounts or GL-ID checkboxes. Those calls fail to build unless they spell out every trailing value. Those screens should be able to open the dialog with only the options they use. Anything left out should be hidden or unset, with no change in behaviour for existing full calls.

Today frmGLReportOptions has one constructor. It takes client ID, cost-center loading, void checkbox, accounts, zero balances, cost-center IDs, page-break-by-cost-center, remove voids, hide dates, banks only, sources list, show sources, page-break option, include-zero option, all-GL-accounts-checked, show-all-GL checkbox and show-GL-IDs checkbox. Only the last flag, bCheckShowInactiveGlAccounts, is Optional. A caller that supplies ten, fifteen or sixteen arguments has no matching signature, so report screens written against a shorter form do not compile.

The need comes from callers that predate the later options or simply do not use them. Per the existing comment, most of these flags only show or hide a control or set its first value. So "not passed" has a natural meaning: the control stays hidden and unchecked.

I am adding three overloads that chain with Me.New into the full constructor. The ten-argument form passes Nothing for arSources and False for show sources, page-break option, include-zero, all-GL-checked, show-all-GL and show-GL-IDs. The fifteen-argument form passes False for the two checkbox flags. The sixteen-argument form passes False only for the GL-ID checkbox. The inactive-accounts flag is left at its existing default of False in every case. Another option would be marking the trailing parameters Optional on the main constructor. I prefer overloads because they leave that signature untouched, and Optional defaults get compiled into each caller. They also match the short constructor frmAgingbyPCOptions is gaining, which chains to its full form with the cost-center checkbox off. Because the overloads delegate, InitializeComponent and the rest of the setup run exactly once, in the main constructor.

Overload resolution needs checking. The arities are 10, 15, 16, and 17 or 18 for the full one. A seventeen-argument call can only bind to the full constructor with the optional flag defaulted, so existing callers resolve as before. There is no overlap between the new forms.

The main edge case is that the ten-argument path now hands Nothing as arSources. The full constructor or LoadForm must tolerate a null sources list when bShowSources is False. It probably does, since callers may already pass Nothing, but I still need to look at how arSources is used before relying on it. The comment also warns that LoadForm reads mbBanksOnly and the inactive-accounts checkbox, so order matters. Delegating keeps that order because all assignments still happen inside the one full constructor. The callers that motivate this are in other report screens; once the overloads exist, they should compile without edits.

A test should open the dialog through each short overload. With the ten-argument form, the sources list, page-break option, include-zero option, all-GL checkbox and GL-ID checkbox should all be hidden. The ten leading values should still take effect exactly as they would through the full constructor. With the fifteen- and sixteen-argument forms, only the omitted checkboxes should be hidden, and the supplied flags should be honoured. A seventeen-argument call should behave exactly as it does now, with inactive accounts unchecked.